If opening the Upload Portfolio window fails partway through, for example while setting its owner or showing it, the widget stays marked as open. Every later attempt to launch Upload Portfolio is then silently ignored until the add-in restarts. A failed launch should not block later ones.

Right now the "Widgets.UploadPortfolio" case sets _uploadPortfolioLaunched to true before SetWindowOwner, the Closed and Closing handler wiring, and Show. UploadPortfolioClosed is what clears the flag. If anything between the assignment and a successful Show throws, the window never shows and never closes, so the flag stays true and the guard at the top of the case breaks out on every later request. Moving the assignment to just after Show() fixes that. The flag then means "a window is actually up." An exception anywhere before it leaves the flag false, so the user can try again.

I could instead wrap the block in try/catch and reset the flag there. Reordering is simpler and needs no cleanup path. Show is modeless, so it returns right away and the window is already tracked when the flag goes up. The updated comment should say the flag is set once the window shows.

This should be safe to reorder. The handler runs on the UI thread and Show is non-blocking, so Closed probably cannot fire before the assignment. Whether UploadPortfolioClosed needs changes is worth a quick look. A test should make construction or SetWindowOwner throw, then check that a second launch still opens a window. It should also check that a second launch while a window is open is still ignored.